The COM-visible wrapper classes for the reflection interfaces (_MethodRental, _Module, _MethodInfo, _ModuleBuilder and the rest) forward their IDispatch calls using `nint` casts. That keyword is not accepted on older C# language versions or target frameworks, so these wrappers may fail to build there. The forwarding should compile everywhere without any change to the public signatures or to runtime behaviour.

Each wrapper exposes GetTypeInfo, GetIDsOfNames and Invoke taking IntPtr parameters. Each one forwards to the underlying field (for example __MethodRental) and casts every pointer argument with `(nint)`. The riid Guid is copied into riidCopy, passed by ref, then copied back. The `nint` keyword only exists from C# 9 onward. In this position it is an alias of System.IntPtr, so the cast does nothing at runtime. Its only effect is to tie the source to a newer compiler. I want every cast to name `System.IntPtr` in full. That matches the existing `(System.Guid) riid` style, and it stays unambiguous even if something else called IntPtr is in scope. I could also drop the casts, since the parameters are already IntPtr. But these classes all share the same pattern, so the probable source is the code that produces them, and keeping an explicit cast there is the smaller, more uniform edit.

The same edit applies to _Module, _MethodInfo, _ModuleBuilder, _ParameterInfo, _PropertyBuilder, _ParameterBuilder and probably other wrappers of this shape. I still need to search the project for any remaining `(nint)`, and check whether the generator itself emits it. The Guid round-trip and the DispId attributes stay as they are. A test should compile the wrappers with an older language version, and check that GetIDsOfNames and Invoke still pass pointer values through unchanged and write riid back.